The schema classes for MatchPatternLineCriteria and its sibling definitions bind to an older interface shape. TableName and DBFields implement ITableDefinition or IClsDataDefinition members by their old names. Description and VisibleToUser are tied to interface members. GetMetaProperties is not part of the contract at all. These classes should conform to the revised IClsDataDefinition contract so the project builds and the metadata machinery can reach every definition through that one interface.

Right now MatchPatternLineCriteria has a public GetMetaProperties that registers "Switch" as its action class, but it satisfies no interface member, so callers that hold the object through IClsDataDefinition can't reach it. TableName implements ITableDefinition.TableName, DBFields implements ITableDefinition.DBFields, and Description and VisibleToUser implement IClsDataDefinition members. The interface now names these TableOrViewName and DataFields, exposes GetMetaProperties, and no longer declares Description or VisibleToUser. So the Implements clauses no longer match it. I'm remapping the clauses and keeping the public member names the same: TableName, DBFields, Description and VisibleToUser stay as they are. Renaming them would ripple through every caller that uses them directly on the concrete type.

Description and VisibleToUser keep their bodies and simply become plain properties. Dropping them would break direct callers, who probably still exist, though that needs a look. The same edit has to go to every schema class that implements the interface: MatchDisjointedRecord, MatchPatternField, the CALTETIX zone table, the switch cache table and the system active-record table. A test should fetch metadata through IClsDataDefinition and check several things:
- TableOrViewName returns TblName.
- DataFields returns the same cached collection that DBFields returns.
- GetMetaProperties yields a fresh object on each call, with "Switch" in ActionClass.